The planar rank layout fails on a graph that has exactly two vertices and no edges. The two-node case assumes an edge exists to decide placement. Such a graph should lay out normally, with the two vertices placed apart rather than crashing or overlapping.

In the hierarchy layout compatibility code, the NodeCount == 2 branch reads mobjTheGraph.AllEdges.First and uses its Source and Target as n1 and n2. The comment there even says the graph must have at least one edge. For two isolated vertices First is probably null, so dereferencing objEdge fails. The fix is to keep the edge-driven choice when there is an edge, and otherwise take the first two nodes from AllNodes in order. The rest of the branch stays the same: n1 goes at the origin and n2 is offset along the layer axis according to blnVert. I prefer this over adding a separate disconnected-graph path because the existing offset logic already does what is wanted. I'll also reword the comment.

The test in the planar rank layout tests builds a UGraph with vertices "a" and "b" and no edges. It computes the layout with StringComparer.Ordinal and asserts that their centres differ. That pins down both the missing crash and actual separation.